The loop in GameControl that orders opponents by score picks the highest remaining score on each pass, but the variable holding that pick has an unclear name, `sterndOpp`. Rename it so the name says it holds the largest-scoring opponent. Readers should not have to puzzle over it, and behaviour must stay exactly the same.

The loop in GameControl seeds a candidate with tempOppList[0]. It scans the rest of the list and replaces the candidate whenever a later entry's score is strictly greater. It then appends the candidate to retOppList and removes it at largeOppIndex, repeating until at most one entry is left. The candidate variable is called `sterndOpp`, and its meaning is unclear. The index beside it is already called `largeOppIndex`, so I'll rename the candidate to `largeOpp` to match. That beats inventing a new naming scheme.

This is a rename only. The strict less-than comparison and the tie rule, where the earliest entry wins, stay as they are. So do the RemoveAt and the Count <= 1 exit. The name is local to this loop, so nothing else in the file needs to change. Other UI files are getting similar clarity renames, but they are independent. Existing ordering tests should pass unchanged, especially tie cases.